The split-area bomb's damage pass can go wrong: enemies in the center zone can be missed, double-hit, or the game can throw, depending on when the lazy target lists are enumerated. Each enemy inside the blast should get exactly one correct hit. This matters because misapplied or duplicated damage breaks balance.

Right now DoAreaDamage in this bomb subclass sets the center finder's range from bombData.areaOfEffect, 2f and centerAreaMultiplier. It then keeps both FindTargets() results as lazy IEnumerables. The outer set is a Where filter that calls centerTargets.Contains, so every outer element it checks re-runs the center finder query. Worse, the loops apply effects to targets while those sequences are still live. If an effect kills an enemy or changes the underlying collection, enumeration can throw or produce a different membership than it had at detonation time. That is how an enemy can land in both groups or in neither.

I'll materialize both with ToList(). Both sets are then fixed snapshots taken before any effect is added. This matches what the sibling weapon classes already do: they snapshot with ToList() before calling AddEffect. Contains on a list is linear per lookup, but blast target counts are small, so a HashSet isn't worth it. A test should put enemies in the center ring and the outer ring, kill some during the center pass, and check that each enemy gets exactly one hit from the right group.